The reserve edition test builds its form view model by hand, using the edition resolver and calling the validation method directly. Because of that it never checks that a user can reach the form and save from it in the running app. I want it to follow the real paths instead. The first path opens the plan and taps the reserve's pin. The second opens the list and taps the row's button. Either way the test then changes the state and leaves with the navigation bar's check. That way a break in the pin, the row or the back-navigation save shows up as a failure, and not only a break in the view model.

Today the test creates a site, adds a reserve at (0.5, 0.5), and wraps it in a ReserveFormViewModel. It gets that view model through reserve.Accept with a ReserveEditionViewModelResolver and calls InitAsync itself. It sets the state to STATE_CLOS through DescriptionVM.SetStateCommand and asserts that ValidateFormPageAsync(false) returns true. Then it reads the stored model. None of this goes through a page. The pin on the plan, the list row, the navigation to ReserveFormPage and the save-on-back path are all skipped. If the UI stopped wiring any of them, the test would still pass.

I want one theory with two inline cases, fromPin true and false, because both entry points should end in the same saved state. For the pin case I open the plan through the site helper and wait until LocalizedReserves has an entry. The reserve has a point, so it should be localized. Then I find the single ExtendedButton inside the single DefectsLayer and fire its OnTappedAction. For the list case I open the list and wait for exactly one displayed reserve. I take the first templated cell of the ListView and tap the ContentButton whose Command is OpenReserveInFormCommand. Matching on the command, rather than on position, keeps the test tied to the action I mean. Both cases then wait for CurrentPage to be a ReserveFormPage, take its view model, and wait until IsLoading is false before touching DescriptionVM. Otherwise the state change could race the form's own load.

For leaving the form, I want the path the check button takes. I wait for CanBeChecked and then run GoBackCommand, and wait until the current page is no longer a ReserveFormPage. The stored-model and history assertions that follow can stay as they are. I no longer need the Edition, Resolver and Skeleton.Save usings. I need Xamarin.Forms for Point and the cell types, plus the Plan, Plan.Reserves and SDK button namespaces. The plan-opening and list-opening helpers on the test site are also needed by the paste, subcontractor and list tests. Those tests are moving the same way, so the helpers probably belong in that shared fixture and still need a look.

The test should pin down three things. Both entry points open the same form type. The check-driven back navigation persists STATE_CLOS. The change lands in the reserve's history. One edge case needs a guard: if CanBeChecked never becomes true, the wait should fail instead of hanging. I would rely on AppTestHost.Until's own timeout for that.